The test harness builds the game's prefabs in code, but it only supplies plain chips and the two line bombs. Levels that place blocks, ice or jam, or that make a colour bomb from a match of five or a bomb from a T or L match, have nothing to instantiate. The core services also have no store catalogue, so the shop pages have no product to sell. I want the harness to build these pieces and one purchasable gold pack, so that tests can cover blockers, unders, the other special chips and the store flow.

Right now the prefab builder's Items table maps names to resource categories. It has only Slot, SimpleChip, M4V and M4H. The Item factory special-cases Slot. Every other name falls through to the default branch, which builds a Chip with a collector, a view, a sprite renderer and an animator. It adds a LineBombAttribute only for the two M4 names. When the content prefab is assembled, every entry other than Slot is added to the list under typeof(Chip). Core() builds the audio assistant and the other services but has no StoreAssistant, so nothing in the game knows about any in-app product.

Tests that put a Block, Ice or Jam into BoardData have nothing to resolve those ids against. Even if I added the names, the resource lookup would file them under Chip. The board probably asks for blockers by IBlock and for unders by Under, so they would never be found. That is why the registration loop has to choose the type from the category. Blocks go under IBlock, Unders go under Under, and everything else stays under Chip. Slot is still skipped. I still need to check that byType already has keys for IBlock and Under. If it doesn't, the Add will throw.

For the pieces themselves I give each one its own case in Item. Block is a Block plus a SpriteRenderer. Jam is an Under plus a SpriteRenderer. Ice is an Ice component, and I set AllowsChipInSlot to true, because ice covers a chip rather than replacing it. The pieces test expects the red chip at (4,2) to survive when the ice breaks. I don't route these through the chip default, because they carry no Chip, collector or animator.

The two new specials do fit the chip default, so I extend it the way the line bombs already work. M5 gets a ColorCollectorAttribute and PowerId 8. MTL gets a PatternBombAttribute with a 3x3 pattern and PowerId 1. Its nine damageDetails go at (i % 3, i / 3), which covers the whole square around the chip. I still have to confirm that 8 and 1 are the power ids the match logic uses for those shapes. Otherwise the board will never spawn them. The comment on the default branch becomes "the specials" rather than "the line bombs".

For the shop I add a StoreAssistant object under core with one IAP and one matching ItemInfo. The ItemInfo is 10 gold at 0.99 USD, pack number 1. The id and sku are the same string, and I keep it in one public constant. The pages builder needs the same value for the StorePurchaserIAP button on the Store panel, and sharing the constant keeps the two sides from drifting apart. The same pages change adds PurchaseSuccess and PurchaseCanceled popups wired to GenericStorePopup.

Tests should pin down several behaviours. A match next to a level-2 block lowers it to level 1, and a second match frees the cell and counts the goal. Matching under ice breaks the ice and keeps the chip. Crushing a chip over jam clears both the Under and its UnderData. The board tests should also show that a five-match yields a colour bomb and a T/L match yields a bomb that clears 3x3. A store test should buy the gold pack and reach the success popup.